The evaluation screen's main view model no longer builds against the evaluation libraries it ships with. It still uses item type names, constructor arguments and callback signatures that those libraries do not define. Among them are the variable editor mode, the report point name-edit lists, the navigator passed to the properties screen and the marker sync call. The screen must compile again and keep its behaviour: tool creation, export locking, marker sync before exports, variable changes from an evaluation method, and audit trail. Otherwise the evaluation screen cannot be built or opened.

Today the view model speaks a vocabulary the referenced libraries lack. It maps tool types to EvaluationItemType members such as ReportToolMS, EvaluationExport, EvaluationExportXmlOrJson, EvaluationProperties, ReportPointDefinitions, Variables, EvaluationMethod and CurveMarkerDefinitions. The enum it compiles against names these Properties, ReportPoints, VariableTable, CreateMethod, CurveMarkerDefinition, Export, ReportTool and ExportXmlOrJson. I rename every use: the tool-type mapping, CreateTool's report case, the gate in SynchronizeMarkersExceptExclude, the report-type choice in CreateReportTool, and the exporting-tool check in IsActiveChanged. The meaning stays the same. The PowerPoint report is still the non-PDF report tool, and the same five types still lock item dialogs.

Several constructors and calls take different arguments. LoggerWithMemoryInfo takes only the logger. VariableEditorViewModel takes the model, dialog service and GxP feature, with no mode and no trailing flag. ReportPointDefinitionsEditorViewModel has no service mode manager parameter. EvaluationPropertiesViewModel still has the handler slot, but nothing here can fill it, so I pass null, as the export helper does. The item helper offers ApplyEvaluationMethod(logger) instead of building and running a template sequence. Item view models expose UpdateResultsForExternalChanges and not SynchronizeMarkersExceptExclude. That call brings markers in line with the global set and applies pending changes, which is what the export tools need before they read.

The variable editor opened from an evaluation method has to be handled differently. CloseVariableEditorFromEvaluationMethod asks whether changes were applied, but the editor view model no longer answers WasChangesApplied. The model does. I could look for the model through the view model, but nothing in its signature suggests that works. So I keep the model created for that editor in a field, _methodVariablesModel, and ask it on close. The field is assigned where the editor is built. It probably matches the editor being closed, because only one such editor is open at a time, but I want to confirm that with the callers.

The report point callbacks, ReportPointEditsCommitted and SolventCorrectionReportPointEdited, no longer carry name-edit collections. UpdateAfterReportPointDefinitionEdits therefore drops its parameter and the per-item ApplyReportPointNameEditUpdates call. It still flags pending report point updates on every item and still invalidates curve filters. The audit trail provider on the model has to be cast to EvaluationManagement.AuditTrail.IAuditTrailProvider, which AuditTrailViewModel accepts. I still need to check that the model really implements that interface, because the cast will otherwise fail at runtime.

IsActiveChanged used to call UpdateBeforeCreateMethod on every item model when the method tool became active. Item models have no such member now. The method dialog refreshes the export model and rebuilds its preview each time it is activated, so nothing is lost by dropping that loop. The kinetics help topic cannot feed EvaluationHelpContext any more, because HelpTopic does not have the type that context takes, so the Kinetics page is used. I also remove the now-unused usings.

For tests, the dispatcher-bound parts are awkward under Mono. The mapping from EvaluationToolType to EvaluationItemType is pure logic, so I would pin each case, especially ReportTool versus ReportToolPdf. I would also pin that SynchronizeMarkersExceptExclude only runs for export-like types, and that at tool creation it runs only for ExportXmlOrJson. A test should also check that closing a method-opened variable editor triggers UpdateAfterVariableChange exactly when its model reports applied changes.